ConvertPlayerData in SWNetworkManager, which builds a Player from a dictionary received over the network, is hard to read. Its local Player variable is called `data`, so the code is full of expressions like `data.data` and `data.dataNode`. It is easy to confuse the whole object with its data field, which makes mistakes likely whenever someone edits the dnCountry, dnChat or dnPoints handling. Please make the method read clearly. Its behaviour must stay exactly the same: same fields set, same keys read, same "No aliases!" log, same return value.

ConvertPlayerData creates a new Player and copies values into it from a Dictionary<string, object>. It copies "name" always and "id" only when that key is present. It builds an aliases list when "aliases" exists and otherwise logs "No aliases!". If the player's data is null, it gives it a fresh TNet.DataNode. It then sets child entries on dataNode for each optional "dn…" key that is present: country, ostate, inviteId, netv, series, chat, tWon, tLost, level and points. Finally it returns the Player. The logic is fine. The problem is that the Player local is named `data`, and Player itself has a member named `data`. That produces `if (data.data == null) data.data = new TNet.DataNode();`, where the same word means two different things in one line. A reader has to stop and work out which `data` is the object and which is its field, and the same confusion runs through every `data.dataNode.SetChild(...)` call.

The fix I want is to rename the local to `player`. Then `player.data`, `player.dataNode` and `return player` say what they mean. I could rename the Player member instead, but that field belongs to the type and is probably used elsewhere in the project. Changing it would reach far beyond this method, so it would no longer be a local cleanup. A different local name such as `result` would also remove the clash, but `player` matches the type and reads naturally next to the `playerData` parameter. I am also leaving the structure alone: no loop over a key-to-child mapping and no helper for the repeated ContainsKey/SetChild pattern. Those would be a separate refactor with their own risk, and the goal here is only to make the method readable without changing it.

The edge cases are all about not changing anything by accident. Every use of the local has to be renamed, including the aliases assignment and the null check. If one is missed, the build fails rather than the method quietly misbehaving, because no other `data` is in scope. The `aliases` local and the `playerData` parameter keep their names. The dnChat comment stays as written: only the presence of the key matters, and its value is never read. The order of the SetChild calls, the key strings, the SafeStringCast and SafeIntCast calls, and the Debug.Log message all stay the same.

Nothing outside this method needs to change. The local is private to the method body, and the public static signature, which takes Dictionary<string, object> and returns Player, is unchanged. Callers see no difference.

A test should confirm that the output does not change. Feed in a dictionary that has name, id, aliases and every "dn…" key. Check that the resulting Player has the expected name, id and aliases, and that dataNode has country, ostate, inviteId, netv, series, tWon, tLost, level and points with the right values, plus chat set to true. A second case with only "name" should leave id at its default, log "No aliases!", still give a non-null data, and leave dataNode without the optional children. Running both cases before and after the rename should give identical results.